When a falling block first starts moving, it jumps far further on its first frame than it should. The documented behaviour is that fall speed begins at zero and grows gradually. A newly spawned block should ease into its fall the same way it does after StopFalling resets it.

m_fFallingRate is initialised to 5, but the summary comment says StopFalling resets it to 0 and that it then grows by m_fFallingDelta (0.5) each frame. So a block that starts falling before StopFalling has ever run begins at 5. Its first frames are much faster than those of a block that has already been stopped and restarted. The cause is just the field initialiser disagreeing with the reset value, so the fix is to initialise it to 0 rather than add a reset call at spawn or in Start. I'm also rewording the comment so it says plainly that the rate starts at 0.

Fall speed is still per frame and so still depends on frame rate. That stays as it is here. Any prefab or scene that serialises this field is probably unaffected because it is private, but it's worth a quick look at the other files that change with this. A test should check that a fresh block's first frame moves 0.5 and matches the movement of a block restarted after StopFalling.